In the fan mesh builder, the per-triangle step angle lives in a variable called `radPerTriangle`, but it actually holds degrees. A comment has to warn readers about this. The name should say what the value really is, so the code stops misleading anyone who reads or changes it.

The code sets `triangles` by rounding 2π·range/resolution. It then divides 360 by that count and stores the result in `radPerTriangle`. The loop passes this value to `Quaternion.AngleAxis` to rotate `curVert` around `Vector3.up`, and `AngleAxis` expects degrees. So the value is right, but the name claims radians, and only a "despite the name" comment stops someone from "fixing" it to 2π/triangles. I considered switching to radians and converting with `Mathf.Rad2Deg` at the call site. That adds a conversion only to satisfy a bad name. Renaming to `degreesPerTriangle` and shortening the comment is simpler.

The variable is local, so I only need to update the declaration and its one use inside the loop. Behaviour stays identical, including the existing zero-triangle infinity edge case, which this change does not touch. A test would simply confirm that the generated vertices are unchanged.